When a typed tax registry number is looked up through the eservice, the request carrying our API key, tax number and the typed number goes out as plain HTTP, so anything on the path can read the key. The lookup should reach the service only over TLS. The typed number should not be able to alter the query.

TNBBilgiSorgula builds an http:// URL for the tnb-bilgi-sorgula endpoint. It puts EPrometrikApiKey, the branch's VergiNumarasi and the caller's kn into the query string and passes that to VeriGetir. Because the scheme is plain HTTP, the whole query, including the key, is visible to any proxy or observer. The fix is to switch the scheme to https. While I am in that line, I will also pass kn through Uri.EscapeDataString. It is user-typed text, and a stray & or space in it would otherwise add parameters or break the URL. The key and VergiNumarasi come from our own settings, so I leave them unchanged.

For the test, I want to see what actually leaves the machine rather than just inspect the string. I point WebRequest.DefaultWebProxy at a loopback TcpListener and set a throwaway key. Then I assert that the first line the proxy receives is CONNECT eservice.example:443, a tunnel rather than a GET with the key in it. This probably relies on VeriGetir honouring the default proxy, which I should confirm. Once the listener hangs up, the call presumably fails and falls back to the default RTNBBilgi, so it should not throw. The finally block has to restore the proxy, stop the listener and clear the key. The test does not cover the escaping.